The J-BERT instrument driver has several faults. Reading bit or frame error counters before the counters were ever reset throws instead of returning counts. Selecting the PCIe 8G common-clock jitter sweep standard loads no setup file. Choosing the CMI stress sinusoidal interference mode actually applies DMI, and plain DMI is rejected as not implemented. All three should behave as their names say.

The bit-error and frame-error counter readers subtract a baseline held in m_StartCounters from the live counters that m_DataIn1.GetCounters() returns. That baseline is probably only set by ResetErrorCounter, so if a caller reads counts without resetting first, the field is null and the subtraction throws a null reference. I could seed the baseline when connecting, but that depends on where connection happens. A lazy check in both readers is more local: if the baseline is null, call ResetErrorCounter and then subtract. The first read then reports zero, or close to zero, which is a sensible starting point. A test should read both counter kinds on a connected instrument with no prior reset and expect no exception.

Two configuration paths are wrong as well. For JitterSweepStandardE.CC the jitter sweep file is an empty string, while the SRIS/SRNS branch points at a factory .jcs file. I am setting CC to "Factory/PCIe_8G_CC.jcs", following the same naming pattern, though I still need to confirm that file name exists on the instrument. In the interference mapping, CMI_STR sets InterferenceModeE.DMI, which does not match its name, so it should map to CMI. DMI currently falls through to the NotImplementedException shared with DMI_STR. It gets its own case mapped to InterferenceModeE.DMI, and only DMI_STR keeps throwing. Tests should check each enum mapping and the CC file path.